The loop that turns pairs of soil points into 50-wide floor-layer cover polylines uses a generic local name for its point pair. That name is likely to clash with, or be confused with, other point collections in the same method. I want an unambiguous name, with behaviour unchanged.

Inside the loop over Pts_Soil, the loop steps i by 2 starting at 1. Each pass builds a two-point Point3dCollection from Pts_Soil[i - 1] and Pts_Soil[i] and stores it in a local called pts. It then feeds that to CreatePolyline, sets the layer to CommonArgs.layerFloor and a constant width of 50, and adds the result to Polylines. An odd trailing point is skipped. The name pts says nothing about which points it holds. If the enclosing method has, or gains, its own pts, C# will refuse a same-named local in a nested scope. So I am renaming it to ptsSoil, which matches its source list.

This is purely a rename. The pairing, the bounds, the layer and the width all stay exactly as they are. I only need to update the one place that reads the variable, the CreatePolyline call. I should probably still check the rest of the method for any other local named ptsSoil. A test isn't really needed beyond the project compiling and the same polylines coming out for an even and an odd count of soil points.